The bike test rig attaches a generic vehicle sound component, not the bike's own sound manager, so the test never exercises real bike audio. The test should use the bike's sound manager and confirm that the engine-running sound plays at the player's configured sound volume.

Right now the test builds the bike with Vehicle<BikeControl>, adds a Player, and attaches a VehicleSound. Then it sets dieSounds and LadingSounds from Resources. The bike in the game probably uses MotoSoundManager, so the rig does not match real play. Nothing in the test checks the engine sound at all. I swap the component for MotoSoundManager. The dieSounds and LadingSounds assignments stay as they are, so I need to confirm that MotoSoundManager exposes those same fields.

For the check, after the throttle assertions on currentTorgue and the wheel angular speeds, I advance EngineHost by 15 frames so the manager has time to create and update its sources. I read Singletone<PlayerData>.Instance.SoundVolume and assert it is above zero, because a zero volume would make the comparison meaningless. Then I find the child named "ERun" under the player's transform and assert its AudioSource volume equals that value to 4 decimal places. If "ERun" is not the child name the manager actually creates, the Find call returns null and the test fails, so I need to check that name.